The launcher misbehaves in several small ways that make it hard to run and test away from a Windows cabinet. Game folders are found by paths joined with backslashes, so media, Info.json and leaderboard files are missed on other systems. The page label is wrong: ten games fill two pages but show no "1 / 2", and exactly nine games allow an empty second page. A freshly launched game can inherit an idle deadline left over from an earlier session. The QR service address cannot be changed without rebuilding, so it should be overridable through a QR_API_URL environment variable.

Per-game files are located with interpolated strings such as `$"{dir.FullName}\\{MEDIA_PATH}"` passed to `Path.Combine` as a single argument. The combine does nothing, and the hard-coded backslash only works on Windows. Elsewhere it becomes part of a file name, so `Directory.Exists` and `File.Exists` fail and the game loads without art, info or leaderboard. Passing the folder name, `$"{dir.Name}_Data"` and the file constant as separate segments lets the platform choose the separator. The Media folder, Info.json and the leaderboard path under the `_Data` folder all need this. Probably the leaderboard path is also written back later, so a correct `LeaderboardPath` matters beyond loading.

In `UpdatePage`, `buttonsContainer.childCount / maxGamePerPage` is integer division, so the `Mathf.CeilToInt` around it does nothing and the result is a floor. The value is used as the last page index. With 9 per page, nine tiles give 1, which allows a blank second page. Ten tiles also give 1, and the `numPages > 1` check then hides the label even though there are two pages. I want the last index to be `(childCount - 1) / maxGamePerPage`: 9 tiles give 0, 10 give 1 and 18 give 1. An empty container gives 0, because C# division truncates toward zero, so nothing goes negative. The label should show whenever that index is above 0. A test should build a scene with 9 and then 10 tiles and check which tiles are visible and that the label reads "1 / 2" only in the second case.

Launching has two loose ends. The wait loop after `process.Kill()` reads `process.HasExited` repeatedly. If the exit handler probably clears `process` while the loop runs, that read throws, so I guard it with a null check. `gameLaunchTime` is set on launch, but the idle deadline is not. A stale `killGameIdleTime` from an earlier session could therefore end the new game at once. I reset it to `Time.time + IDLE_TIME` at launch. How the idle check reads that field still needs a look.

`GenerateQR_URL` should prefer the `QR_API_URL` environment variable and fall back to the constant, so a cabinet or a test can point at another service. I also alias `Debug` to `UnityEngine.Debug`. A System namespace import probably makes the bare name ambiguous when this builds outside the Unity editor, as the new test harness does. Tests should cover the URL with and without the variable set, and game loading from a folder tree on any OS.